The extension-facing declarations use names that no longer match the generator configuration they feed. The type-name, parameter and rule-builder methods have generic names like Add, Where, Remove, Map and Apply that do not say what they record. The property-mode, default and generation-setting enums lack the values the configuration now talks in: optional, manual, required and include-on-class properties; always, when-changed and only-when-new write modes; and interface generation and missing-type handling. I want these declarations named and valued to match that vocabulary so callers and configuration read the same way.

Right now ITypeNameMapper offers two GetTypeName overloads and IMemberProvider offers GetParameters. IConstructorRuleBuilder has terse verbs: Add, Where, Rename, Remove, Replace, Map and Apply. PropertyMode is None, Direct, Recursive and Cached. DefaultValue only knows scopes (Global, Namespace, TypeLocal). GenerationSettings only knows change kinds numbered from 1. Meanwhile the configuration surface is being renamed to GenerationDefault, InterfaceGeneration, GenerationMode and NamingRules. Those rules expose TypePatterns, NamespacePatterns, TypePredicates and a single TypePredicate, so the builder verbs no longer tell a caller which list a call fills.

I rename the builder methods after the list each one feeds. AddNamePattern and AddNamePatternWithMapping record patterns, and AddTypePredicate adds a predicate. AddNameMapping records a rename. The Excluded variants cover the exclusion side. SetTypePredicate replaces Apply, because it sets the one predicate a rule is gated on rather than appending one. FormatType and GetParameterDescriptors say what the call returns. These are interface signatures, so every implementer and caller has to follow. I still need to check each implementing class and call site across the project.

For the enums I extend the existing types instead of adding new ones. GenerationDefault stays typed DefaultValue and InterfaceGeneration stays typed GenerationSettings, so adding members keeps those property types as they are. In DefaultValue, Always and ModulePerPath alias Global (0), WhenChanged and OnlyWhenModelChanged alias Namespace, and OnlyWhenNew aliases TypeLocal. An unset write mode is therefore 0 and behaves like Always, and I document that. GenerationSettings gains None at 0, Always at 4 with All and AllTypes as aliases, OnlyWhenNotExistent at 5, and Generate and Resolve for missing types. PropertyMode keeps None at 0 but gives 1–3 new meanings and adds IncludeOnClass at 4. I also declare an empty GenerationOption here, since GenerationMode is typed by it and its callers name no member.

The aliases have costs I have to watch. Aliased names share a value, so a switch over DefaultValue or GenerationSettings cannot list both Always and Global as cases. ToString on such a value may print either name, so any output or logging that relies on enum names needs a look. PropertyMode values 1 to 3 keep their numbers but not their meaning, so anything that stores or compares those numbers probably needs checking. Because GenerationSettings now has a member at 0, the old note that 0 is not a named change kind no longer holds. I rewrite that comment.

Tests should pin the numeric identities: Always equals Global equals 0, WhenChanged equals Namespace, OnlyWhenNew equals TypeLocal, and All and AllTypes equal Always. An unset write mode should be shown to write like Always. Each renamed builder method should be checked to land in the list its name promises, excluded patterns in the excluded list and SetTypePredicate in the single predicate slot. The renamed provider and mapper methods should return what the old ones did.